The radar arrow stays hidden whenever any ring sits in front of the plane within its view cone, even when that ring has already been flown through. The radar should ignore passed rings and keep pointing toward the rings the player still needs, so navigation doesn't stall.

In GameRadarScript the loop over ring positions works out each ring's position relative to the plane with InverseTransformPoint. It then takes the yaw and pitch angles with Atan2. If relativePos.z is positive and both angles are under 30 degrees, it clears isRadarToDraw and breaks. That test never looks at whether the ring has been passed. So a ring the player already flew through, still ahead in the field of view, counts as "visible target" and suppresses the arrow. The cause is the missing state check, not the geometry.

The smallest fix is to add a check of isPassed on gameController.ringlist at the same index into that condition. I'll index it through RuntimeServices.NormalizeArrayIndex so it matches how the list is accessed elsewhere. I'd rather not filter the list up front, since the loop index probably ties positions to ringlist entries. A test should confirm the arrow still draws when only passed rings are in the cone. It should also confirm it hides when an unpassed ring is there.